The test helper that builds an InstallerHelper makes uninstall tests pass four empty strings for version, pcode, addon and app name that Uninstall apparently never reads. This hides what uninstall actually depends on. Tests should state only the product ID they mean.

Right now the shared Helper takes productID, version, pcode, addon and installAppName. It fills every install parameter, including product and an assembly path built from pcode. Uninstall tests call it as Helper("VP-1", "", "", "", "") with dummy blanks, so the reader cannot tell which parameters uninstall relies on. It also leaves assembly set to a bogus "/opt/plugins/.dll". I plan to cut Helper down to productID alone and move the install-only parameters into Install. Install then sets addon, product, version, pcode, assembly and installappname on the helper it gets from Helper("7"). Install's installAppName parameter can go, with installappname fixed to "VoicePack", though I should confirm first that no caller passes it.

In this file, every uninstall call becomes Helper("VP-1") or Helper("VP-2"). The assertions stay as they are. After VP-1 is removed, one plugin remains, VP-2. After the last plugin is removed, PluginsFile is gone. In the content-based case, whether the file is kept still matches the expected flag. If Uninstall does read another parameter, these tests will fail right away and show it. That is the point of the change. I also need to move the DialogTexts declaration so the summary comment sits on Install again. A sibling test using TestMachine.Folder changes to Folder at the same time.